The stock list has no totals row, so users cannot see at a glance how much stock the filtered lots add up to, or how much of it is reserved. Add a totals row under the list that sums the quantity and the reserved quantity of the lots currently shown.

The stock view model reloads its lots through a throttled RxQuery pipeline whenever the search or the filters change. Its subscription only resets Items, and nothing aggregates the lots. The view has a DgItemsTotal grid for the row under the list. I plan to give the view model a separate ItemsTotal value: a list holding one row with the label "Итого:", the quantity sum formatted with "0.###", and the reserved sum as a decimal. I will set it in the same subscription that resets Items. That keeps the total tied to exactly the lots on screen after each reload. A separate computed observable over Items could drift from it.

An empty result still needs a total of zero, and Sum handles that. In the test I create lots of 10 and 5, reserve 2 on the second lot, and check the label, the "15" string and the reserved total of 2.